A freshly created `Mod` cannot be used. Its native data block is never set up, so reading or setting `MaxPlayers`, `MaxCityStates` or `Coast` fails straight away. There is also no way to read the terrain, resource, improvement and unit catalogues. Nothing can append entries to any of the catalogues: terrain, feature, natural wonder, resource, improvement, unit or continent. The building, tech, policy and promotion arrays can be read but not assigned.

A new mod should start with empty catalogues. Entries should be addable and read back in order with sequential IDs, and the player limits should round-trip. Without this, a mod cannot be built up in code or tested.

Right now the `Mod` constructor is empty, and `m_pkModData` is never given a value; a comment on the field even warns about this. Every native-backed member dereferences that pointer. This includes the `MaxPlayers` and `Coast` accessors and the existing `FeatureTypes`, `NaturalWonderTypes` and `ContinentTypes` getters, so any use of a new instance goes through a null pointer. The root fix is to give the instance a real block. I allocate `sizeof(ModData)` with `Marshal.AllocHGlobal` and pass it to `Module1.ConstructModData`, which zeroes it and sets up the empty lists inside. Unmanaged memory suits this better than a managed field because the code hands out interior pointers such as `&m_pkModData->m_kTerrainData`, and those need a stable address. With the block in place, the stale comment on the field goes.

For reading, the catalogues that have no getter yet get one: `TerrainTypes`, `ResourceTypes`, `ImprovementTypes` and `UnitTypes`. Each copies the caching pattern the existing feature and wonder getters already use. It asks `Module1` for the count, compares it with the length of the array cached in `m_kCachedData`, and rebuilds only on a mismatch. The rebuild calls `Set` with the index as the ID and the name from the record's text field. Resources also carry their class, which I cast from `m_iResourceClass` to `ResourceInfo.ResourceClass`. The cache is keyed on count alone. That is enough while entries are only ever appended, but it would miss an in-place edit.

For writing, each add method fills a zeroed record and appends it, and all but the continent one pass the current count as the next ID. Two small helpers keep the methods short:
- `CopyText` marshals the string to ANSI and calls `Module1.CopyCString` with a size of 64. That cuts the text to fit, always writes a terminator, and turns null into an empty string. It frees the temporary buffer afterwards.
- `ToBits` packs a bool array into a `ulong`, setting bit i for each true entry. It tolerates a null array and ignores entries past 63, because a 64-bit mask cannot hold more.

Continent colours are stored as floats from 0 to 1 (R, G and B each divided by 255f), which is the form `ContinentTypes` reads. I still need to check that the conversion back rounds rather than truncates, or values like 127 may not survive the round trip.

All of this depends on `Module1` providing the matching native operations with the right record layouts and offsets: count, get-by-id, add-record and the mod-data constructor. Since every add but the continent one goes through the count functions, those have to agree with the add paths. The building, tech, policy and promotion arrays are purely managed, so plain setters are all they need to become assignable.

A test should pin down several things. A new mod has every catalogue empty. Filling several catalogues in turn makes each grow more than once, and each one reads back with IDs 0, 1, 2 and the expected names in order. Reading a catalogue between additions must return the new length, which catches a stale cache. `MaxPlayers`, `MaxCityStates` and `Coast` must round-trip now that they have real storage. Resource classes must survive, and continent colours must come back as the same `Color` values, including awkward components like 127 and 254.